The tests for the discharge switch screen (frm_SystemConfig2) and the factory switch screen (frm_FactoryConfig) are two near-identical methods. They seed a PLC value, open the form, check the grid, flip the switch, save, and read the PLC back. The duplication means a fix to one can easily miss the other. The two tests also seed opposite starting values. I want one parameterised test that covers both PLC groups with a single scenario, so the two screens are held to exactly the same behaviour.

Right now DischargeConfigShowsThePlcSwitchesAndWritesTheEditedOnes writes 1 to "IOConfig_Discharge" and opens frm_SystemConfig2. It waits until the dgvConfig grid's IOValue column reads exactly "True", sets the cell to false, clicks tsmiSave, and waits for the PLC to return "0". FactoryConfigShowsAndWritesTheFactorySwitches does the same against "IOConfig_Factory" and frm_FactoryConfig, but the other way round: it seeds 0, expects "False", writes true and waits for "1". The forms share control names and the same load and save flow, so the only real differences are the group name and which form is built.

I'll turn the discharge test into a Theory named SwitchConfigShowsThePlcSwitchesAndWritesTheEditedOnes. It takes the group string as InlineData and picks the form from it. Passing a Form factory instead of a string would be cleaner, but InlineData only accepts constants. Branching on the group name is the simplest route, and a short comment on each data row says which form it covers. The factory case then uses the true-to-false direction too. That drops the false-to-true write for the factory group, which I accept because the save path is shared. The local becomes Form instead of var so the conditional has one type, with a cast on the first branch.

Then I delete the separate factory test, and no other file needs touching. The theory should still check that exactly one row shows "True" after load, so a form that lists extra switches fails, as before. It should also check that the save sends "0" to address 1 of the right group, so a form writing to the wrong group is caught for each case.